When several drivers use the same device, opening the DVIR for a date can show, or overwrite, another driver's locally cached inspection for that day. City and State are also lost when a cached or server DVIR is loaded. Each driver should see and save only their own DVIR, and the saved City and State should come back as entered.

The data layer looks up a cached DVIR in the local database by date alone. The read path matches on x.Date.Date == logDate.Date, and the save path uses FirstOrDefault on x.Date.Date == logDate to decide between adding and updating. So when two drivers share a device, one driver's record for that day is returned to the other, or gets updated in place. I'm adding x.DriverId == loggedUser.Id to both lookups instead of clearing the table on logout, because that keeps each driver's cache intact. I should confirm that loggedUser is available in both methods and that DriverId is set when localDvir is built. Older rows with no DriverId will just stop matching, which is acceptable.

When the local DVIR is mapped to a VehicleInspection, City and State are dropped. The server mapping drops them as well. I'm copying both fields in each place. The view model then has to keep the stored City rather than replace it with the current location. A test should cover two drivers with DVIRs on the same date and check that each one reads and updates only their own, with City and State coming back as saved.